When several files are reported in one session, every tube wiring diagram is written to the same image file, so a later diagram overwrites an earlier one and earlier reports can show the wrong picture. Each file's tube diagram should be kept in its own image. Separately, in one data table the value cells are placed one column to the left of where they belong.

Today `TubeWiringBitmapPath` always returns the fixed name TubeWiringDiagram.jpg under `ReportBuilder.ImageTempDirectory`. `DrawTubeWiringBitmap` renders into that path, so each new diagram replaces the previous one on disk. Anything that loads the image later probably picks up whichever diagram was drawn last. I'll add an integer counter field, increment it at the top of `DrawTubeWiringBitmap`, and append it to the file name. The first diagram becomes TubeWiringDiagram1.jpg. A counter is simpler than deriving a name from the data file, and it can't produce invalid path characters. Because the path now depends on the counter's current value, every caller of `TubeWiringBitmapPath` that inserts the image has to run after the matching draw and before the next one. The counter lives on the instance. I still need to check whether one `ReportSingle` really handles several files, or whether separate instances could each start from zero and collide.

The second fix is in the data-cell loop. `InsertCellItem` is given position `cellPosStart + nColIndex + i + 1`, but `NewDataCell` is built with column `nColIndex + i`. The cell's own column index is therefore one less than the slot it fills, and the value lands in the column before its header. I'll add the +1 to the `NewDataCell` column so both agree. Tests should check that two consecutive diagrams produce two distinct files whose contents persist. They should also check that the first value in each row of that table sits in the intended column.